A view can only drop visuals when the caller still holds the exact visual objects it was given. We want views to remove visuals by their stable identity instead, so that code tracking visuals by identity can clear them reliably and in one pass.

Right now RemoveElements on the view takes ElementVisu instances and loops over them, calling elements.Remove(item) for each, then raises OnChanged. That works only if the caller passes the same object references that were added. Each Remove call also scans the list and drops just the first match. I want removal driven by identity. So every child visual gets a FrameInfo that says which visual it is. VisuBase and OverlayBase both carry one, and ChildItem exposes it as Frame. The interface and the implementation then take IEnumerable<FrameInfo> keys.

For the implementation I put the keys into a HashSet and run a single elements.RemoveAll on item.Frame. That is one pass, and it removes every entry with a matching key rather than only the first. Keys with no matching element are quietly ignored. OnChanged is still raised once per call, even when nothing is removed, just as before. Every caller of RemoveElements still needs a look so it passes each visual's Frame instead of the visual. Tests should check that removing by frame drops the right visuals and leaves the others alone. They should also cover several keys in one call, unknown keys, and that OnChanged fires exactly once.